Building a Firmenbuch request fails with an exception when the application has no JahresAbschluss or KonzernAbschluss date set. The request should be built anyway, with the JJZUM or KOZUM element simply left empty when no date is given.

Right now, when the code builds the FIRMA section, it creates a FI_DKZ30_E_Typ for JAHRESABSCHLUSS and a FI_DKZ32_E_Typ for KONZERNABSCHLUSS. It fills JJZUM and KOZUM by calling .Value on antrag.JahresAbschluss and antrag.KonzernAbschluss, which are nullable dates. The condition around each block is not visible in this part. It may not test for HasValue, so a null date can get through and .Value throws InvalidOperationException. That breaks the whole request build.

I'll switch both calls to the null-conditional form, ?.ToXmlDateString(false). A null date then gives a null string, and the serializer should probably leave that element out. I'm not adding a HasValue check around each block, because the container objects are still wanted, and it would change which sections get written. Tests should cover both properties: null gives a null JJZUM or KOZUM with no exception, and a set date gives the same string as before.